Calling this procedure wrapper can fail when the Dexterity script leaves the modified date or time outputs unchanged. The two date/time out values should then come back as a default DateTime, not break, the same way the attachment ID already comes back empty rather than null.

Right now the wrapper seeds oAttachmentIdField with an empty string, and the comment explains why: so the value comes back empty, not null, when the script leaves it untouched. The two DateTime fields, oModifiedDateField and oModifiedTimeField, are instead seeded with null before being passed by ref to Invoke. If the script never writes them, they probably remain null, and the following explicit casts to DateTime for OModifiedDate (and presumably OModifiedTime) then have no value to convert and can fail.

The fix that fits the existing pattern is to seed both fields the same way, casting default(DateTime) to Field<DateTime>. I prefer this to null checks after Invoke because it matches the attachment-ID approach and keeps the post-call conversions unchanged. A test should invoke the procedure with a script that leaves the date and time outputs alone and check that the call succeeds and both properties equal default(DateTime).